The drawing code for the ticker chart objects has redundant explicit casts around colour and number arguments. In label drawing, the alpha from the text brush is wrapped in an (int) cast before it goes to Color.FromArgb. Elsewhere, colour channels and split values are cast to types they can already convert to on their own. The casts make the code noisy and suggest a type mismatch that does not exist. I want them gone everywhere in the drawing code without changing any rendered colour, label position or price level.

In this file the tick labels are drawn with a SolidBrush built from Color.FromArgb, taking the alpha from ObjectFont.TextBrush.Alpha and the colour from pens[i].Color. The top, bottom, left and right label branches do this, and so does the string-drawing block further down. Every one of these wraps the alpha in an (int) cast. The sibling files assign Brush.Alpha to an int with no cast before passing it to Color.FromArgb. That suggests Alpha is already an int, or at least a type that converts implicitly, so the cast adds nothing. I still need to confirm its declared type before dropping it. If it turned out to be something wider, such as a double, removing the cast would stop the build rather than quietly change anything.

The same cleanup applies across the other drawing files. Color.R, G and B are bytes, which widen implicitly to int, so the (int) casts on them go. In the Fibonacci-style level code, casting splits[i] to double adds nothing when it is multiplied by the double heightInPhys. That is probably the case, but it needs a check if splits is declared as a decimal array. The (double) around the whole product is also redundant. In the arrows code, the switch casts ItemID to ArrowsObject.ItemType; dropping that cast only compiles if ItemID is already declared as that type, and its declaration needs a look.

I am only removing casts, not restructuring anything, so the expressions otherwise stay identical. The risk is a silent overload change. A check should confirm that Color.FromArgb still resolves to the same overload, and that the computed prices and screen Y values are unchanged. A rendering comparison of labels and shaded bands before and after is the natural test.